Some spots in BattleMapTile use placeholder names that make the code harder to read than it needs to be. The corner-inclusive neighbour lookup builds its result in a variable called just "list". SetLocation takes its position argument as "vector2Int", which is only the type name. The debug helper that shows a tile's AI value copies the character into a one-letter local "x" for no reason. I'd like these renamed so they say what they hold, and the pointless alias dropped. Nothing about behaviour, sort order, neighbour results or the debug display should change.

GetNeighborTilesIncludingCorners starts an empty collection. It walks the top, right, bottom and left neighbours. For each one that exists, it adds that neighbour and then its two perpendicular neighbours, the corner tiles. Each corner is added only if it is non-null and not already in the collection. The collection is named "list", which says nothing about what it holds. I'll rename it to "neighbors". Order of insertion, the null checks and the Contains guards stay exactly as they are. The existing comment explains that corners can be reached two ways, and it still reads correctly after the rename.

SetLocation takes a Vector2Int called "vector2Int" and a map size. It assigns Location, then computes Order and sortingOrder from x, y, mapSize.x and mapSize.y. The parameter name just repeats its type. Calling it "location" matches the property it is stored into. The sort-order formula keeps the same terms and operators, and only the identifier changes. The comment's worked example, 830 for (3,2) and 730 for (3,3) on a 10x10 map, stays valid. Renaming a parameter is source-compatible for positional callers. However, any caller using a named argument "vector2Int:" would break. I still need to search the project for that. Unity's serialization doesn't touch method parameters, so inspector data is unaffected.

ShowValueText assigns battleCharacter to a local "x" and then uses x twice: once to call EnemyAI.CheckCurrentState and once to call EvaluatePositionV2(this). I'll drop the alias and use the parameter directly. It is a plain reference copy, so removing it changes nothing. It is never reassigned or captured.

I thought about going further, for example using a HashSet for the neighbour lookup or rewriting the four branches as a loop. I'm holding off. The return type is List and its order may matter to callers such as AI or area effects. A structural change would also turn a pure readability pass into a behavioural one that needs its own review. The same goes for the sorting formula: I leave its arithmetic exactly as written, stray spacing included, apart from the identifier.

For edge cases, the rename has to cover every occurrence. In the neighbour method that means each Add, each Contains and the final return. A missed one would not compile, unless something else in scope happened to be called "list", so I'll check that no field shadows either name. "location" versus the Location property is fine because C# is case-sensitive. Nothing else in the class should need changes, since all three names are local to their methods.

A test for the neighbour method should keep pinning what it returns. An interior tile gives eight distinct tiles in the same order as before. An edge or corner tile gives the correct smaller set with no duplicates. SetLocation on a 10x10 map at (3,2) should still give Order and sortingOrder of 830, and (3,3) should give 730. ShowValueText needs only a manual check in the editor that the debug text still appears.